The desktop app never reports a crash today, so failures on users' machines go unseen. It should capture crashes from the start of the process, keep them locally, and send them only after the user has agreed to the terms and turned sending on.

At present the App startup resolves the Qualelia home, builds DesktopPreferences, and then wires up quick unlock, notifications, the vault session and the idle watcher, and none of it captures an unhandled failure. The crash-reporting piece apparently exists elsewhere but is never attached to the process, so nothing is ever recorded. I hook it in right after preferences are built and before any other service is set up. That way a failure anywhere later in startup is still caught, and the reporter can read the consent and sending preferences it needs. I call Hook to install the handlers and then Start, which probably begins draining the outbox, and that drain has to respect the preferences.

I keep the reporter in a field next to the other services and dispose of it in the same shutdown method, after notifications. Disposing it last keeps it live while the others tear down. I still need to check that Dispose unhooks its handlers cleanly. A test should pin down that a crash written before consent stays in the outbox unsent, and that it goes out once the terms are agreed and sending is enabled.